When USFM is edited through the scripture editor, the postprocessed text always comes back in NFC, whatever normalization form the project is set to use. Projects configured for NFD end up with mixed normalization in their saved text. Edited USFM should match the project's configured normalization form.

Today PostprocessUsfm joins the tokens and ensures the text ends with a line break. When applyScrTextChanges is true, it then calls result.Normalize(NormalizationForm.FormC). That hard-codes composed form and ignores the project's NormalizationForm setting, so an NFD project gets "café" back with a precomposed é. The ScrText is already passed in, and it probably has a Normalize helper that honours the project setting. I would call scrText.Normalize(result) rather than pick a form myself by switching on Settings.NormalizationForm. That keeps any project-specific rules in one place. When applyScrTextChanges is false, the text still comes back unnormalized.

A test should build a ScrText for a ParatextUser, set NormalizationForm to NFD, and load the usfm.sty stylesheet. It should postprocess "\v 1 caf\u00e9" and expect "cafe\u0301". I also set AllowInvisibleChars, because the combining mark might otherwise be treated as an invisible character and stripped or altered. How ScrText.Normalize treats that setting still needs a look. The test also needs the Paratext.Data.Users using directive.